A NotEquals condition on a numeric parameter gives wrong results. When the check's value is a number such as "20.0", the comparison goes through the parameter's text form, so an element whose number equals the value can still count as "not equal" and be reported. Numeric NotEquals should follow the value rather than its formatting. Yes/no parameters and elements that lack the parameter must keep working.

In the NotEquals handling for parameter conditions, the branch taken when the parameter's StorageType is Double, or when the filter is not CaseInsensitive, returns csParml != flt.Value && yn == false. For a double this compares text. A parameter value formatted differently from "20.0" therefore counts as not equal even when the number matches. My fix adds a p.StorageType != StorageType.Double guard to that return, so the text comparison never decides the outcome for a double. The text path stays as it is for string parameters, and the yn == false term, which probably keeps yes/no parameters out, is unchanged. I still need to confirm that some other part of this condition logic compares doubles by value, so that numeric NotEquals is decided there and not just dropped.

To test this I need model elements with controlled parameters. Run gets an optional Action<Document> setup that runs on the fresh McModel document before CheckRunnerCore executes, and the default of null keeps the existing callers as they are. The new theory looks up walls by their "Mark" value. It gives W1 a true "Fire rated" yes/no parameter and W2 a false one, and leaves X3 without it. The first case checks Height NotEquals "20.0" with case-insensitivity off and pins the failing elements to "W1,X3". The theory is shaped so that yes/no and missing-parameter cases can be added next to it.